When a user toggles the realm dynamic background in the main client's system settings, an open room does not reflect the change. The room should pick up the new on/off state at once, with no need to reopen it or wait for another realm update.

The room view model subscribes through IHandle to several room broadcasts, among them BroadcastChairRealmUpdate. Nothing listens for the inter-process DomainOnOffEvent that the main client raises when the dynamic background setting changes. So RoomBaseInfo.DomainBGRoomData.IsShowDynamicBG keeps its old value until something else rewrites it. I plan to add DomainOnOffEvent to the class's handler list and write message.m_data straight into IsShowDynamicBG. That is lighter than re-running PatternChange or asking for a fresh realm push. The setting is only a flag, and realm pushes already read the stored setting again, so a later push stays consistent with it.

I still need to confirm that this class is registered with the aggregator that delivers inter-process events. I also need to check that setting IsShowDynamicBG raises change notification so the view updates. A test should toggle the event both ways with a room open and check the flag and the visible background.